Scene-scoped controllers such as DataLogger, GameSceneController, CoreGameTutorialController and UIGameController are reached through a base type whose name, Lanveren, says nothing about what it does. New readers can't tell these are single-instance accessors. The base and every access site should use a clear name, Singleton, so the pattern is obvious.

DataLogger inherits from Lanveren<DataLogger>. GetBattleReport reaches GameSceneController the same way, through Lanveren<GameSceneController>.instance.startTime, to compute the match Duration. Other classes do the same. PlayerTempLogger, AIController, OrbServerManager and PlayerManager all go through Lanveren<...>.instance. Nothing about the behaviour is wrong. The trouble is that the name hides the pattern, and it sits beside NetworkSingleTon<TimeManager>, which does say what it is. So I want this to be a pure rename to Singleton<T>, not a restructuring. Swapping to static fields or injected references would touch every call site anyway and would change lifetimes, and I don't want that.

The generic base type itself has to be renamed too. That probably happens elsewhere, and I still need to check that no Lanveren reference is left in the project, including scene or prefab references if any exist. The report logic stays the same: GameState, Duration and per-event counts. A test is mostly compilation. I'd also check that GetBattleReport still yields the same Duration and counts for a logged match.